In ShowStarterPackJson the local names are unclear. `col` and `str_swapPrefColl` do not say what they hold, and `str_swapPrefColl` looks left over from some other use. The method should read plainly while still logging the same JSON of the starter pack's quantity labels.

ShowStarterPackJson builds an ItemQuantities object. It sizes its quantities array to IAPItems[0].quantityLabels.Length and copies each label's text into it. It serializes the object with JsonUtility.ToJson into a temporary called str_swapPrefColl and passes that to Debug.Log. Nothing is wrong with the behaviour. The problem is that `col` says nothing about an ItemQuantities, and the string's name is unclear. This is the same kind of cleanup as renaming the itemName1–4 locals in StoreEventListener to names based on product IDs.

I'll rename `col` to itemQuantities. The temporary string is only used once, so I'll drop it and pass the ToJson call straight to Debug.Log rather than inventing a new name for it. The loop bounds, the array sizing and the logged output stay exactly the same. The only edge case is that it still indexes IAPItems[0], which I leave as is. There is no logic to test. A check would only confirm that the logged JSON matches the label texts in order.